When a driver opens the load-carriers tab at a stop where no carrier movement is booked yet, the tab should propose the carriers the stop's orders name. Today it does list them, but with zero counts, so the driver has to type in every quantity that the orders already state. The tab should prefill, per carrier, how many are loaded and unloaded at that stop, taken from the order positions. Separately, a long press on a row of the unloading page at the target depot, where no racks are listed, should open nothing and leave the page as it is.

The proposal is built in the business logic that fills dTableSollLaden. For each carrier id found in the stop's order positions, it adds a row: column 0 is the carrier id, and columns 1 and 2 hold the two counts. A running sum of pack counts, iSumPackAnz, is already computed for that carrier. Yet both branches that add a new row write 0 into both count columns. Then, for carriers where the booked amounts iMengeGeladen and iMengeEntladen are both zero or less, the code calls TourenUtils.UpdateInsertLademittelBeweg with those booked amounts. At a fresh stop that inserts a movement with 0 and 0, and the proposal is empty even though the orders say otherwise.

There are two causes. The summed pack count never reaches the row, and the insert uses the booked quantities instead of the proposed ones. In one branch I put iSumPackAnz into column 2, and in the other into column 1. At the call site I pass drTemp[2] as the loaded argument and drTemp[1] as the unloaded argument, matching the order the call already uses. I could keep passing iMengeGeladen and iMengeEntladen and prefill them earlier, but those names mean what is already booked. Overloading them would blur that meaning, and the guard that tests them would no longer tell a fresh stop from a booked one. Reading the proposal from the row keeps the guard as it is.

The column-to-direction mapping is the easy thing to get backwards. The two branches and the argument order together decide which count lands in LMB_ANZ_GELADEN and which in LMB_ANZ_ENTLADEN. The test has to use different numbers for the two directions, so a swap shows up. I use 4 packs loaded at the stop and 2 unloaded there. The loaded unit has VE_LADEN_STATUS 0 and is delivered at a later stop. The unloaded unit was loaded earlier, with VE_LADEN_STATUS 200, and has VE_ENTLADEN_STATUS 0 at this stop. Both order positions carry the carrier id as AUPOS_PACK_ART. The carrier itself is inserted with LM_KONTOFUEHRUNG 'J', since an account-kept carrier is probably what this path requires. The id is offset by the tick count so reruns against the same database do not collide. Opening CLademittel_2 on the UI thread for the stop should then leave a Lademittelbewegungen row with 4 loaded and 2 unloaded.

There is an edge case: a carrier that appears in only one direction. One of its two columns stays 0, and the insert should write that 0 rather than skip the carrier. Carriers that already have a booking still skip this insert because of the guard, so a driver's own entries are not overwritten when the tab is reopened.

For the unloading page I also want a test for the target depot. That is a stop whose TOURPOS_KD_ART is 'L', with a unit whose barcode and rack barcode are both empty. A long press on its row must not open a rack or detail dialog. The handler is private, so the test calls OnLongClickTable by reflection with the IDC_ENTLADEN element and a WkStringArrEventArgs carrying the unit id, the same way the list hands it on. It then asserts that the current dialog is still the same CEntladen. Whether the handler already behaves this way with empty rack data still needs a look in CEntladen. If it does not, the test tells me.

Both tests set CBcSetup.Instance.m_strTourID and m_strTourPosID before opening the dialogs, because the dialogs read the current stop from there. Each test disposes its dialog on the UI thread at the end, so listeners do not leak into later tests.